The flower generation code has readability problems. The petal-arrangement code stores the height where petals attach to the stem in a local named `xyz`, which says nothing about what the value is. The stem-building loop casts `segmentLength` to `float` even though the cast does nothing. Together these make the geometry logic harder to follow and review. I want this cleaned up so the names say what the values mean and the noise is gone. The geometry produced must not change at all.

In the petal-description routine, `bodyLength - arrangement.m_distanceFromTip` is stored in a local called `xyz`. That value then becomes the y component of the translation vector. It is used that way in the evenly spaced ring branch and again in the phyllotaxis branch, where the z component is the growing `newRadius`. So the value is the height along the body at which petals attach, and `xyz` hides that. I'll rename it `attachHeight` at both use sites. Keeping the expression and its single evaluation before the loops means both arrangement paths stay identical in behaviour. That includes a zero count, where the ring loop simply doesn't run.

In the stem joint loop, `len` is `(float)segmentLength` for every joint after the first and 0 for the first. I'm dropping the cast, which probably means `segmentLength` is already a float. I still need to confirm its declared type. If it were a double, removing the cast would stop the code compiling, because the result is assigned to a float. If it were an int, the ternary would yield an int, which converts implicitly to float on assignment without the cast. The first joint keeps a zero offset either way.

This sits alongside similar cleanups elsewhere: magic counts are being replaced by named parameters, and delegate parameters are renamed from `m0` and `v0` to meaningful names. My part here is only names and a redundant cast. No test should change outcome. A regression check should generate stem joints and petal transforms for a ring arrangement and a phyllotaxis arrangement. It should then assert that the joint offsets and each `m_transformPS` match the values produced before the rename.